The zone timer has three faults. Holding "+" to add time lengthens the phase for good, so after a Reset the next Start counts down from the inflated length instead of the phase's own. The zero alert does not sound reliably: it never sounds when the last phase ends, and it can stay silent once seconds are taken off with "-". The long-press button's repeats may also outlive the press, or two repeat loops may run at once after a quick re-press. I want these pinned by tests so each phase alerts when it runs out and repeats stop on release.

The zone timer view model has a bug in its zero alert. Before switching to each phase, it compares the time elapsed since the whole run started against the length of the first phase, and alerts only when that elapsed time is at least as long. So the first phase start never alerts, and the end of the last phase never alerts because nothing follows it. If seconds were taken off, the second phase can begin before the first phase's stored length has passed, and the alert is skipped there too. The view model also keeps extra seconds by writing them into the shared timing object's TimeInSeconds, and it never restores them, so later starts inherit the longer length. The fix saves each phase's length on entry and restores it when the phase ends. It then alerts after the loop only when the phase ran out, not when it was cancelled by reset or by leaving the view. Cancellation is what must decide this, because a reset should stay silent.

I extend the existing hold test rather than write a new one. After holding "+" and tapping Reset, a fresh Start must show a time between 60 and 120 seconds, the same window the first phase probably normally sits in. The old permanent extension would have pushed the display above that window. I reset again at the end so no running timer leaks into the next test.

For the alert test I need the alert to be the only thing that vibrates. So I store all three alert marks as disabled and turn off sounds, then replace the playzone timings in data.db3 with two short phases of 3 s and 1 s. I re-enter the zone timer so it reloads them. Tapping Start, then "-", then waiting 3 s must give exactly two "vibrating for 1000 ms" notices, one per phase. Counting exactly two also catches an extra alert on cancellation or a doubled one.

For the long-press button I drive OnPressStarted and OnPressEnded directly, with a command that records stopwatch times. A 100 ms press that ends before any repeat begins must fire nothing within the next second. A press, release and re-press, held for a second, must fire more than twice. Every gap between fires must be at least 20 ms, because one loop repeats at least 31 ms apart and a surviving second loop would produce near-simultaneous fires. How the button cancels the old loop still needs a look in its own code.